Code across the tables and timeline areas still reads members through explicit accessor-method calls such as get_Parent(), get_ActiveExportBinding(), get_Name() and get_TraceFlag(), instead of the ordinary C# property syntax. This makes the code harder to read and search, and it sits oddly next to places that already use properties, such as Name and Runtime. The wanted outcome is for these call sites to use normal property access. Behaviour must not change: the same objects are read in the same order, and the import and export flows work exactly as they do now.

In this table-selection controller, every place that needs a table's owning model or its active export binding calls a getter method directly. Examples are table.get_Parent() in GroupTablesByModel's GroupBy, element.First().get_Parent() in the import loop, and it.get_ActiveExportBinding() in the export filters of ExportTablesForBinding and SaveTablesForBinding. Others are sT_.get_ActiveExportBinding() in SetExportBinding, and a run of t.get_Parent() calls in the single-table import and export paths. C# code normally reaches these values as properties. The method-call form is probably legal only because the members were written out as accessor methods. Each call is a plain read with no side effects beyond what the getter already does.

The need is mainly readability and consistency. The same file already uses property syntax for t.Name, Runtime and the AddIn on the binding. Mixing the two styles on the same objects is confusing, and it hides the getters from tools that look for property references. Other files are being brought in line at the same time: the Table2 import-mode code, the timeline renderer that reads ResourceUsageLog, ConstraintLog and the grouping expression, and the memory trace code that reads Name and TraceFlag. So I want this file to match, and Parent and ActiveExportBinding must be exposed as real properties on Table2.

I'll keep each edit as a one-for-one replacement of get_X() with X. I won't cache t.Parent in a local at the top of the import and export methods, even though the repeated t.get_Parent() chains seem to invite it. Caching would change when the getter runs. In the export path, for example, A(exportType, ...) runs after Runtime.a(...) has switched the mode. Even if Parent is stable there, this change is about syntax, not restructuring. Where a local already exists, as in var model = ...Parent, the code keeps it.

Null handling needs care. In the export filter, ActiveExportBinding?.AddIn keeps the null-conditional, so a table with no export binding still compares null against fileBinding.AddIn, just as before. GroupBy still keys on the parent FacilityModel, and the custom comparer still orders the groups. The t.Parent.EW() and Ey().Count > 0 guards keep their order and short-circuiting. The setter path in SetExportBinding still goes through SetActiveExportBinding inside the HUX.ChangeValue lambda. Only the old value it reads now comes from the property.

Beyond Table2 declaring Parent and ActiveExportBinding as properties, any remaining get_Parent/get_ActiveExportBinding callers elsewhere in the project will stop compiling once the method forms go away. I still need to search the whole solution for them. The same goes for the FacilityModel members the timeline file reads and for get_Name/get_TraceFlag. If any interface declares these as methods, the implementations need a look too.

Tests should pin down that behaviour is unchanged rather than check syntax. Grouping tables by model should give the same groups, in the same comparer order, for tables under nested models. ExportTablesForBinding should still pick only tables whose active export binding shares fileBinding's AddIn, and skip tables with a null binding. SetExportBinding should record an undoable change whose old value is the previous binding. The single-table import path should still attach the first non-Hourly script entry, and leave the runtime mode unchanged when every entry is Hourly.